Laying out a social media post bubble currently requires the caller to pass a running height, even when the post is positioned on its own or anchoring is skipped. Callers want to be able to leave that argument off and get a sensible starting height instead.

ResizeNewBubble gives a post a fixed width and a height taken from its wrapped text. It then anchors the post at the running height plus its own height, so heights 100 and 50 place posts at y = 100 and then 150. Both currentHeight and skipAnchoring sit at the end of the parameter list, but only skipAnchoring has a default, so every caller must invent a height. That makes sense when stacking a feed and is noise for a first post or a skipAnchoring call.

I could add an overload, but giving currentHeight a default of 0f is simpler. The order already allows it because the only parameter after it is already optional. Zero matches the start of a feed, so a first post anchors at its own height. Existing callers pass the value positionally and behave as before. I'd test that omitting the height gives the same result as passing 0f, and that the 100/50 stacking still comes out unchanged.